When placing seam anchors on a beam pair fails with an exception, the user's work plane is left in the builder's coordinate system instead of being restored. The user's original work plane should always come back after the anchor placement, whether it succeeds or fails, so modelling can continue normally.

The method captures the current transformation plane before InitializeInput and ProcessBeamPair run. It then calls ProcessBeamPair on _Seam_anchor and only afterwards calls workplane.SetCurrentTransformationPlane with the captured plane. If ProcessBeamPair throws, the restore call is skipped and the user keeps whatever plane the builder set. The fix is to put the call in a try block and the restore in a finally block. That covers every exit path without catching or swallowing the exception, so callers still see the failure as before. Catching the exception here would hide errors, which I want to avoid.

Because the assignment moves into the try block, I declare warnings before it. The compiler accepts this because ShowWarnings is only reached when the try completes normally. ShowWarnings still runs after the restore, so the order of plane restore and then warnings stays the same. I also keep the comment about capturing the plane first, still placed next to the restore. A test should make ProcessBeamPair throw and then check that the current transformation plane equals the captured one and that the exception still propagates.